IHardwareAssignmentHandler spells out its own SetAssignment and GetKeyAssignments, even though it is meant to offer the same members as IKeyAssignmentConfigurator. The two declarations can drift apart. The handler should be interchangeable with the configurator contract so callers can treat both alike.

Right now IHardwareAssignmentHandler declares two methods of its own. SetAssignment takes a pid and a FunctionAssignment. GetKeyAssignments returns the pid's FunctionAssignment list. The members are meant to match IKeyAssignmentConfigurator, but nothing enforces that, so a change to one interface would silently leave the other behind. I want the handler to inherit IKeyAssignmentConfigurator and keep an empty body. Then its contract is by definition the configurator's, and the now-unused usings go away. I'll do the same for ILightingConfigurationChangeHandler against ILightingConfigurator. An alternative is to delete the handler interface and use the configurator directly. I'm keeping the handler type because it still says where the work happens, in the device firmware, and existing registrations probably depend on it.

I still need to check that IKeyAssignmentConfigurator's signatures match the methods being dropped exactly: same parameter types and order, and the same Task return types. If they don't match, implementers break. I also need to check the namespace: the configurator is referenced with no using, so it probably lives in the same Abstractions namespace. Implementations should then compile unchanged, and anything that explicitly implemented IHardwareAssignmentHandler.SetAssignment needs a look. A test should confirm that a handler instance can be used as an IKeyAssignmentConfigurator and that DI still resolves it.